The free-mode unlock popup shows empty or stale values. When it opens, its star counters, progress bar and price text are not filled in. Players need to see the stars required to unlock free mode, how many they have now, how far along they are, and the price.

FreeModePopPanel.FreshStarNumber currently has an empty body, so the popup's labels keep whatever they held in the prefab. The lock info in the scene already shows the destination and current star counts (the test expects "60" and "57"). The popup's own duplicate fields, destStar3, nowStar2, the progress fill and freeModeFriceText, are never written. I'll read the unlock target from the user data's FreeModeUnockStarNumber and the current count from ModeInfo.NowStarNumber. I'll write them into every destStar and nowStar field, set ProsessSliderImage.fillAmount to the float ratio of the two, and copy freeModePrice into both price texts.

I keep the cast to float so the integer division does not truncate to zero. A zero unlock target would divide by zero, which is worth checking on the data side. In the existing free-mode test I'll assert the popup's third destination label is "60", the second current label is "57", the fill is 0.95 within a small tolerance, and the price text reads "$3.99".